Several comments describe the code with names the code doesn't use. They speak of "attack and purify" groups and a "counter" skill, while the checks use B_L_ENGAGE, B_L_CLEAN and B_I_GUARD. Other comments name CENTER instead of MOUNTAIN and INCUBUS instead of STORY. The comments should match the real enum members so readers aren't misled.

In InnEventManager, isAggressiveSkill is true only when battleSkillGroupID equals SkillGroup.B_L_ENGAGE or SkillGroup.B_L_CLEAN. The comment above it calls these the "attack and purify groups" and says other groups go to a "counter check." The next block tests SkillGroup.B_I_GUARD, but its comment calls that a "counter skill." The behaviour is fine; the comments just use names that don't exist in SkillGroup. I'll rename them in the comments to engage, clean and guard.

I'll leave the local variable isCounterSkill as it is and change only the comments, so there's no behaviour risk. The mismatched-name problem is wider than this file. In SkillManager the camp comment says CENTER where the code checks MOUNTAIN. In RecordDataManager the grade comment says INCUBUS where the condition tests CharacterGrade.STORY. Both get the same fix. Since only comments change, there is nothing new to test. Existing tests should still pass.